The Update methods in our business objects build their SQL text with `.ToString()` calls on values that are already strings: descriptions, ids, pin ids, flags and the OnClick text. The Relays update is the worst case, but the same pattern shows up in sensors, sensor types, controllers, snapshots and product data. The conversions add nothing and make long concatenation lines harder to read and review. I want them gone, with every generated statement staying exactly as it is now.

In the Relays `Update` method, the first statement is one long concatenation. Several members go through `.ToString()` before their quotes are escaped: `Description`, `Controller.Id`, `Pin.id`, `Clickable` and `OnClick`. `Comments` and `Id` already call `Replace` directly. This suggests the others are strings too, and the extra call just returns the same instance. I should confirm the declared type of each member, especially `Clickable`. If any of them turn out to be a bool or another non-string type, dropping `.ToString()` would stop the code compiling, so the compiler will catch a wrong assumption here.

Behaviour should not change. A null string throws the same way whether the next call is `ToString` or `Replace`. The escaping rules stay as they are: backtick for free text (`Comments`, `Description`, `OnClick`) and doubled quote for ids and `Clickable`. I keep `.ToString()` on `SLeft`, `STop`, `SWidth` and `SHeight`, because those are numbers that really need converting.

I am limiting this to removing redundant conversions rather than rewriting the statement with parameters. That would be a larger change to the data layer. It would also make it harder to see that this cleanup changes nothing. The follow-up `PictureOn`/`PictureOff` updates stay untouched. The same tidy-up belongs in the sibling Update methods (SensorType, Sensors, Controllers, RelaysSnaps, ProData), where fields like `Gauge.id`, `Block.id`, `Theme.id`, `Serial` and `Value` have the same redundant call.

A test should build a relay with known values, including apostrophes in the text fields. It should then assert that the SQL passed to `ExecuteNonQuery` matches, character for character, the string the code produces today.